Reparsed meshes in Packing_Tool are built with hard-coded offsets 0x58 and 0x34 instead of the offsets their own header rows give. Any mesh whose header row count differs from the assumed one is misread. Reparsing should use each mesh's actual header layout so that all meshes load correctly.

In the loop that calls GetIndividual, I already work out a vertex index from the individual's data: 8 plus the byte at Ind[0x02] times 16, minus 20. I use that to add to TotalVertexAmount. Then I ignore it and construct the Mesh with fixed 0x58 and 0x34. Those constants do not fit any one header row count; 0x58 is 8 + 5·16, but 0x34 is 8 + 4·16 minus 20. Every mesh gets parsed from at least one wrong position, even though the vertex total was read from the right one.

I'll keep the start value, 8 + Ind[0x02]·16, in its own variable. The vertex index is that minus 20. Both go to the Mesh constructor, so the total and the mesh agree. I'll also update the comment. A test should load meshes with different header row counts and check that vertex counts and geometry come out right. The five-row case should still give the old 0x58 start, with 0x44 in place of 0x34.